The play tests drop straight into a scene, so nothing the splash screen sets up runs first, and menu-flow tests cannot be written. Tests should start the game the way a player does, through the splash, and should have short ways to check which panels are shown, which buttons can be pressed and which scene is active.

Today the test base's Open helper saves the given prefs, loads the requested scene and runs one frame with Host.Step. A real player never lands in a scene cold. The Splash scene comes first and hands over to the main menu. Anything it initialises is therefore skipped in tests. I want Open to load "Splash" and advance Host.Wait(0.2f), so the splash can finish and move on, before it sets the prefs and loads the target scene. The prefs still have to be written after the splash, probably so the startup does not overwrite them. The 0.2 seconds needs a check against the splash's actual delay. A dedicated splash test should pin down that the scene starts as "Splash" and then becomes "MainMenu".

The coming menu, shop and level-screen tests repeat three checks over and over: whether a named object is activeInHierarchy, whether its UI Button is interactable, and the active scene's name. I am adding small Shown, Interactable and Scene helpers on the base class instead of spelling out Find(...).GetComponent chains in every test. Interactable will throw if the named object has no Button, which is acceptable because that means the test is wrong. I am also updating the summary comment so it states the new startup order.